The car's tyre-drop code explicitly casts each item returned by Scene.Instance.CreateItem to BaseItem in both the left and right tyre branches. Those casts look redundant and clutter the code. The spawn code should read cleanly, with tyre drop behaviour left exactly as it is.

When a tyre drops, the code picks leftTyre or rightTyre. It builds a drop target at that wheel's x, at the car's own height plus 0.01, and creates the item at the wheel's position through Scene.Instance.CreateItem(itemData.id, …, 0). The result is cast to BaseItem before DropDown is called on it. If CreateItem already returns BaseItem, which is probably the case now, the cast does nothing and only hides the real type. I need to confirm that return type. If it is a base type, dropping the cast would break compilation, and the cast would have to stay.

The fix is just to assign the call's result to item directly, in both branches. The positions, the drop offset and the effects logic stay as they are. I'm not switching to an `as` cast with a null check, because that would quietly hide a wrong type instead of failing loudly. The build is the main check. A quick in-game drop of each tyre should show they still land at the car's base.